The private method in the Jousting component that lights the score toggles is misspelled as "GiveTheirScrore". The typo makes the code harder to search and read. The method should have the correctly spelled name, and behaviour should stay exactly the same.

The Jousting class has a private method, GiveTheirScrore(byte score, byte round, byte who). It logs the score, round and who, then turns on toggles by slot. Toggle slots start at 0 for us and at 9 for the enemy. It is called twice in the round-resolution block, once with ourThisRunScore and once with enemyThisRunScore. The "Scrore" spelling is a plain typo. I want to rename the method to GiveTheirScore and leave its signature and body untouched.

The method is private, so outside callers are unlikely. The two calls in the round logic are the ones I know about and must be updated. I should still search the whole file for any other reference. Because the method is private, a Unity reflection or SendMessage lookup by name probably doesn't apply, but a quick project search for the old string is cheap. The compiler will catch any call I miss. No behavioural test is needed beyond confirming that the toggles and the log output still match for a sample round.